When a schema object is edited in the Properties form, the script only picks up the change once the mouse reaches the script box. If the user saves or prints first, the file on disk and the printout leave out the edit. Saving or printing should carry any pending schema property change into the script. Also, after grid edits, saving from the Tree tab should not rebuild the tree and lose its expansion and selection.

ScriptFromData is where the host turns edits into script text before saving or printing. Today it leaves at once unless editMode is 0, so with a schema open (editMode 1) it does nothing. The pending Properties change stays marked in SchemaChanged and is only written by RecompileSchemaOnMouseUp when the mouse enters rchTextBox. I mean to call RecompileSchemaOnMouseUp(rchTextBox, Nothing) at the top of ScriptFromData when editMode is 1. That reuses the same rewrite path as the mouse and does not copy its logic. It probably does nothing when SchemaChanged is not set, which still needs a look. The existing guard then still exits for schemas.

For data, the tree is rebuilt by assigning XMLTrVw.DataSet = ds whenever ds.HasChanges, and that assignment also accepts the changes. On Tab3 the tree already shows the grid's edits, so rebuilding it only throws away its state. I will rebuild only when another tab is selected, and call ds.AcceptChanges() every time so HasChanges clears either way. A test should click btnSave after a Properties edit and check both rchTextBox and the file on disk.